In the roof construction plug-in, filling the section editor throws when the remembered crease index is beyond the creases of the section now being shown. For example, this happens after switching to a section with fewer creases. The editor should show the section without crashing and select a sensible crease.

Right now the fill code builds the crease combo items only when cboCurrentCrease has no items, calling AddCreaseDefinitions with section.RoofCreases.Count. After that it sets SelectedIndex to creaseIndex with no check. The existing comment already admits the problem: items are made only on first fill, so a creaseIndex beyond them throws. If a later section has a different number of creases, the list is stale and the index can be out of range.

I'll also rebuild the items when creaseIndex >= section.RoofCreases.Count. Then I'll clamp creaseIndex to 0, the bottom crease, when it is still past the item count. Resetting to 0 is the simplest predictable fallback. Picking the last crease would also work. I still need to check that AddCreaseDefinitions clears the old items rather than appending, or the count check would mislead. A section with zero creases probably still fails, since index 0 would be invalid. Tests should cover switching from a section with many creases to one with fewer, and check that the selection lands on 0 without an exception.